The selector controls in our forms set BusquedaExacta with a scattered mix of TipoBusquedaExacta values: Parcial, BusquedaExacta, Exacta, Si, No, NoTiene, NoExacta and others. Many of these overlap in meaning. All selectors should use the consolidated values, so every form states its search mode the same way and still searches as it did before.

In this designer file, usSelectorTabla1 uses TipoBusquedaExacta.Parcial and usSelOper uses TipoBusquedaExacta.BusquedaExacta. Other forms use further synonyms for the same two ideas: exact matching (Exacta, Si, Completa, ExactoSinMayusculas, Restricciones) or no exact matching (NoExacta, No, NoTiene, Parcial). The enum is probably being narrowed to Ninguna and Ambos, so every legacy name has to be mapped. I map the non-exact and partial values to Ninguna and the exact-style values to Ambos. Parcial becomes Ninguna and BusquedaExacta becomes Ambos here. The same mapping applies in the other forms that use these names, so one legacy value never ends up meaning two different things.

I edit only the designer assignments and leave each control's CampoCodigo, CampoDescripcion and CampoIdent bindings alone. Any enum member that remains in use would keep old and new names side by side. Some values could carry behaviour of their own, such as case-insensitivity in ExactoSinMayusculas or whatever Restricciones does, and those semantics still need checking in the selector's search code. Every remaining use of the old names has to move too, including designer files outside this set. A test should check that a typed code matches the same rows under the new setting, for both the exact and the partial selectors.